In the linear frequency sweep menu, ports 3 and 4 do not behave as separate ports. When the menu refreshes power for all ports, Port 3 and Port 4 show Port 2's source and effective power instead of their own. Editing the Port 3 or Port 4 power field writes the value into Port 2. Those edits also fire on a click rather than when the numeric value actually changes. Each port's display and edits should touch only that port, so four-port setups can be configured and read correctly.

The refresh routine branches on a port enum. The single-port cases read from the matching port: for example, the Port 4 case takes `CurrentApp.LinearFrequencySweep.PortPowerCollection[port].EffectivePower`. The `All_Ports` case is different. It copies Port1 and Port2 correctly, but then fills P3SrcPower, P3EffectivePower, P4SrcPower and P4EffectivePower from the `Port2` entry as well. This is a copy-paste slip, and it means a full refresh always mirrors Port 2 into the Port 3 and Port 4 fields.

The write side has the same slip. The numeric-change handlers for port 3 and port 4 both assign `(float)numericValue.NumericVal` to `PortPowerCollection[MTEnum.PortNumberEnum.Port2].SourcePower`. Those two handlers need to index `Port3` and `Port4`. In the component setup, `port3PowerPE` and `port4PowerPE` hook their `_NumericValueChanged` handlers to `Click`, not to `NumericValueChanged`. The handler casts `e` to `SolriFen.Events.NumericItemEvent`. A click probably passes some other event args, so the cast would throw into the catch and the value would never be applied. The hookup should use `NumericValueChanged`, which I expect is what the port 1 and port 2 editors use; I'll confirm that.

For `All_Ports` I could fix the four wrong indices by hand. The per-port cases already hold the correct logic, though, and the enclosing routine seems to be `updatePortPower` taking a port number. I'll rewrite `All_Ports` to iterate `PortPowerCollection` and call `updatePortPower(portPower.PortNum)` for each `AC_MiddleTierPublic.IPortPower`. That removes the duplicated block that caused the bug. It also means a collection with fewer ports, such as a two-port instrument, never touches port entries that don't exist, as hand-fixed Port3 and Port4 indices would.

That approach has edge cases. The loop assumes `PortPowerCollection` is enumerable as `IPortPower` and that each entry exposes `PortNum` as the same `PortNumberEnum` the switch expects; I need to check both in the middle-tier interface. If an entry ever reported `All_Ports` as its number, the call would recurse without end. The enum usage suggests real ports only, but I'll verify. I should also confirm the collection isn't modified during iteration, for example by a setter firing events. Reading `SourcePower` and `EffectivePower` should be side-effect free, but that deserves a look too.

Nothing beyond this file needs changing if the interface already exposes what the loop needs. I'll scan the rest of the file for other `Port2` indices left in port 3 or 4 code paths, and for any other editors still wired to `Click`.

Tests should pin down several things. With distinct powers set on four ports, an all-ports refresh must show each port's own source and effective power in P1 through P4. Changing the Port 3 editor's value must update only Port 3's `SourcePower`, and likewise for Port 4, with Port 2 left unchanged. Clicking the Port 3 or Port 4 editor without changing its value must not write anything. On a two-port collection, an all-ports refresh should complete without exceptions.